The progress dialog for registry connections fails the second time it is used. When one operation finishes and another starts it straight after, starting the dialog again can throw. Until a run ends, the windows the modal dialog disabled also stay disabled. Stopping the dialog should end it fully, so it can be started again reliably.

Start spins up a new thread that runs ThreadMethod, where ShowDialog blocks until the form is hidden or closed. Then Start busy-waits on IsHandleCreated. To stop, _Hide calls this.Hide(). Hiding a modal form ends the ShowDialog loop only as a side effect, and that probably does not re-enable the windows the modal loop disabled. The bigger problem is that nothing waits for the old dialog thread. If Start runs again before that thread leaves its loop, showing the same form a second time while its modal loop is still running throws. So I keep the dialog thread in a field. Start joins the previous thread, if there is one, before it creates the new one.

For stopping, I set DialogResult to OK in _Hide instead of hiding the form. That is the supported way to end a modal loop, and it re-enables the disabled windows as part of normal teardown. Both changes are needed: the join alone would wait on a loop that hiding may not end cleanly. The first Start has no earlier thread, so it does not join. The ThreadMethod summary needs rewording to say that Stop ends ShowDialog. A test should call Start, then Stop, then Start again on the same instance, check that no exception is thrown, and check that the owner window is enabled after Stop.